The greenhouse gas and SGER compliance dataset views fail against the oil sands data service. The SGER totals query and the per-project emissions intensity query both fail before returning any rows, so those views and the climate change lightbox numbers show nothing. Both should return their data again: SGER totals for summaries with positive emissions, and each project's positive intensities scaled by 1000.

GetSGERTotals filters srv.YearlySummaries on the server with If(ys.TotalGHGEmissions, 0) > 0. That runs as an OData query, and the client LINQ provider probably cannot turn the VB null-coalescing If into a $filter, so the query throws. A plain ys.TotalGHGEmissions > 0 should become a simple greater-than filter. A null emission stays out either way: the service should treat null gt 0 as false, and VB's lifted comparison gives Nothing, which Where also drops. The in-memory pass that follows still repeats the test with If and adds the compliance-or-EPC condition, so I leave it alone. The intensity query expands "Projects" on YearlySummariesByProject. The entity probably has a singular "Project" navigation property, so the service rejects the expand. I am fixing the expand name, not dropping the expand, so the query shape stays the same.

The same kind of wrong expand path appears in the SGER/SGRR id lookup. There "Project/Operators" on Projects should be just "Operators". Tests should call each provider's GetData with the seed parameters, such as ProjectId=6. They should check that intensities come back multiplied by 1000 and in the right years, and that the SGER totals keep only rows with positive emissions that also have compliance or EPCs.